When a user selects a filter group or an override filter, the maps, the data search and the reports keep working with the previous selection. They should use whatever group and override is currently selected. Otherwise the filtered search returns cells the selected group should exclude.

Right now Properties_PropertyChanged only marks the project dirty and raises PropertyChanged with the property's ID. Setting SelectedFilterGroupKey or SelectedOverrideFilterKey updates only the "selected" value. ProcessedFilterGroupKey and ProcessedOverrideFilterKey stay where they were, and those processed keys are probably what ProcessedFilterGroup and ProcessedOverrideFilter resolve from. I'll switch on the sender's ID in that handler. For the group key I copy the value into ProcessedFilterGroupKey and set SelectedFilterGroupApplied to True. For the override key I copy the value into ProcessedOverrideFilterKey. Both copies happen before PropertyChanged is raised, so listeners already see the processed keys updated. Doing it in this one handler catches every path that sets the selection. Patching each caller could miss one.

I still need to check whether anything else writes the processed keys, for example an explicit "apply" step, so the two paths don't fight. The test should select a group built on the filter group manager with CCV ≥ 30. It then builds the combined group from ProcessedFilterGroup with ProcessedOverrideFilter applied and runs the search on grid.csv. It should find three of the four cells.